In the session history export window, excluding a company only works when the key matches its exact letter case. Grouping treats keys that differ only in case as the same company, so a group can be unticked yet still partly exported. Exclusion should follow the same case-insensitive rule as grouping.

Right now _excludedCompanies is a HashSet<string> built with the default comparer, so lookups against it are case-sensitive. The doc comment on it already admits that grouping uses OrdinalIgnoreCase. That mismatch is the bug. Two keys such as "Acme" and "ACME" land in one group. Unticking the group probably stores only the group's key, and then a session whose CompanyKey has different casing fails the Contains check and still gets exported. I could normalise keys with ToUpperInvariant everywhere they are added or tested, but that spreads the rule across every call site. Giving the set StringComparer.OrdinalIgnoreCase keeps it in one place and matches grouping exactly. I'll update the comment to say so.

No other code needs to change if all access goes through the set's own Add, Remove and Contains. Any LINQ or manual comparison of these keys elsewhere still needs a look. A test should group sessions whose keys differ only in case, exclude the group, and check that none of those sessions is exported. It should also check that re-including the group restores all of them.